The IdentifyBody and IdentifyBodyComp script tests only count what ends up selected after the command runs. They never check which identification the script actually dispatches to, or that the model is left untouched when that identification is unavailable. The tests should pin down the dispatched identification and confirm that no tags are written.

Right now each test builds an assembly, runs "Tube_v25r1.IdentifyBody" or "Tube_v25r1.IdentifyBodyComp", and compares the number of selected IDesignBody or IComponent items with `b.Count`. A selection count says nothing about which identification the script asks for by name. Under the refusing licence that identification stays greyed, so the meaningful observation is which command the host asks for its state. I'll turn both tests into one Theory: IdentifyBody should ask for "ClassifyScript" and IdentifyBodyComp for "IdentifyC". Each case also asserts that `Prop(b["square"], "classification")` is still null.

Recording Updating handlers is already done three ways: a private `Asked(job, names)` in the BOM tests, and inline copies in the gravure and table tests. I'll put one `Asked(Action, params string[] names)` on AddIn. It takes an action, which lets it wrap Command.Execute as well as AddIn.Run and WithSettings, and short names. Because of that, those three callers switch to the shared helper, and the gravure and table InlineData drop the "Tube_v25r1." prefix.